A brand-new player starts with an empty wallet, and the day's sign-in reward is only handed out if the player goes looking for it. New players should receive a starting grant of gold and props. On the way from the first page to home, the day's sign-in page should appear, and it should pay only once per day. The point is to give newcomers something to spend straight away and to put the daily reward in front of them. Tests that assume a zero opening balance need to keep checking what they actually test, whatever the opening balance is.

The two wallet tests here start a fresh prefs file, go home with TestGame.StartAtHome, and then assert absolute balances. The recharge test expects 0 gold before paying and 180000 after the doubled first purchase, and it expects the top bar label to read "180000". It also expects 180000 after the duplicate bill, after the queued unpaid order and after a restart. The gem exchange test expects 0 gold while short of gems, then 20000 and the label "20000" after exchanging, and 20000 again after restarting. All of this is only right while a new player's wallet opens at zero.

With the starting grant and the day's sign-in on the way home, a new player's balance is no longer zero when StartAtHome returns. The start test expects the label to read "258000" once signed in. That means the first assertions in both wallet tests would fail, and every later figure would be off by the same opening amount.

One option is to hard-code the new opening balance, but that ties the wallet tests to the grant and sign-in amounts, which are not what these tests are about. Another is to zero the wallet first with Wallet.ChangeMoney(0), as the pet test does for its second player. That works, but it overwrites real state the game just produced. I'd rather read Wallet.GetCurrMoney() into a local right after StartAtHome, before any button is pressed. Every gold expectation then becomes that value plus the delta the test cares about: nothing for the refused and unanswered cases, 180000 for the doubled purchase, 20000 for the exchange. The label checks compare against the same sum turned into a string. The start test shows the label as plain digits, so ToString should match it.

Some values stay absolute because the grant does not touch them. The recharge test still expects the purchase count and the 90000 total recharge gold, and the exchange test still expects 0 gems before any gems are bought and 50 after. Those assertions are left alone, and if the grant ever started including gems, the exchange test would be the place that notices. The restart checks rely on the sign-in paying once per day. The start test already pins that down: a second start the same day keeps the balance at 258000. So money plus the delta after TestGame.Start(prefs) is the right expectation, and it quietly confirms no second payment slips in.

Other tests depend on the opening balance in the same way and need the same treatment. The career test should capture the balance before its first race. The pet test should spend from the grant instead of adding winnings. The sign-in test has to accept that the daily sign-in already happened on the way home. The start test should walk through the sign-in page itself. The remaining tests that open a fresh game probably need a look for zero-balance assumptions too.

The tests should pin down that purchases and exchanges move the wallet by exactly their amounts and that the label tracks the wallet, independent of the opening amount. The new-player flow itself, meaning the grant, the sign-in page before home and the single payment per day, belongs in the start test rather than here.